Two tests in the wall/room test class build turned-rectangle outlines the same way. One is ATurnedWallProbesForRoomsWithItsOwnWidth and the other is ASlidingWindowInAWallAt30DegreesIsRegisteredOnItsOuterPane. Each declares its own pair of local lambdas that rotate a rectangle by 30 degrees and write it out in the document's poly= form. The only difference is that the window test also shifts the shape 40 ft east. This duplication makes the tests harder to read and invites drift if the format changes. I want one shared way to write a 30-degree-turned rectangle outline, with an optional east offset, and both tests using it. The text each test generates must stay the same.

Right now each of the two 30-degree tests defines a Func called at that rotates a point by cos/sin of π/6 and formats it invariantly as "x,y". Each also defines a Func called rect that joins the four corners (x0,y0), (x1,y0), (x1,y1), (x0,y1) with semicolons. The copies are nearly identical. The sliding-window test's at adds 40 to the rotated x, and the wall-probe test's at adds nothing. Everything else matches character for character, so this is plain duplication that has already diverged in one small way.

I'll fold both into a single static helper on the test class. It takes the four rectangle bounds and an optional dx that defaults to 0, applied to x after rotation. With dx as a parameter, both call sites fit without a second helper. The wall-probe test calls it with four arguments, and the window test passes 40 explicitly on each of its four calls. Inside, a local function at computes the rotated corner and adds dx, using the same FormattableString.Invariant formatting. Keeping the invariant formatting is essential, because the document parser reads these numbers and a culture with comma decimals would break it. I'll add a short comment saying the outline is turned about the origin and then moved dx east.

Another option would be to pass a general angle. Both tests use 30 degrees, and the facing and orientation vectors they write alongside are also built from that same angle's sin and cos. A general-angle helper would invite mismatches between the outline and those vectors. I'll keep the angle fixed and say so in the name. I also considered making rect take the offset and leaving at local. That only moves the duplication around, so I won't.

The translation has to come after rotation, not before. The old window lambda computed x*c − y*s + 40, so the shift is along the world x axis and does not rotate with the shape. The helper must do exactly that or the window would land somewhere else relative to house.txt. The y output gets no offset in either old version, and the helper will leave y unshifted too. The adjustment is a single added term, so the numeric result and its formatting should be unchanged.

Each test still needs its own c and s locals. They are used to build the orientation= and facing= suffixes, so those declarations stay and only the lambda pair goes. The helper computes its own c and s internally. This mirrors the values but is simpler than threading them through as parameters. Nothing outside these two tests uses the lambdas, so no other code changes.

There's no new behaviour to test. The existing assertions in both tests are the check. The thin wall's probe must still go its own 0.5 ft thickness, and the window must still register on its outer pane. If the helper got the rotation or the offset order wrong, those assertions would fail or the elements would fall out of place. I'll also make sure the Room 30 outline in the first test goes through the same helper, so all three outlines there come from one source.